Tests for the online entitlement check need a fake store that answers with a well-formed paid response for a serial, in the same shape the real store uses. Today the only way to build such a response lives inside one offline test, so other test classes cannot reuse it. It should be reusable across the test project without copying it.

Right now the test EntitlementCodeForTheRightSerialGivesPasswordAndFeatures declares two local functions. Code turns a text such as "MG1A000000000042:7391" into a code the way the store makes it, using SecurityUtils.GetEntitlementKey and GetEntitlementIV. Response wraps a code in the store's JSON with the "LC" and "AFR" entitlements. Being local, they are visible only inside that one method. The new online tests need exactly this body. A stub HttpMessageHandler answers the EntitlementService request with it, so that CheckEntitlementsAsync can be checked end to end with injected credentials.

I could copy both helpers into the new test file, but two copies of the store format would drift apart. Instead I'll lift them to internal static members on SecurityTests and keep the names and signatures. The existing call in the offline test then still compiles unchanged, and other classes in the same test assembly can call SecurityTests.Code and SecurityTests.Response. Neither helper touches instance state, so static is fine, and internal is enough within one assembly. The offline test should still pass as before. The new paid-store test should get "7391" back as the unlock password for that serial.